Two problems exist with questionnaires. Email-format validation never runs. Neither page validation nor manual save flags a malformed address in an e-mail question. Answers typed into the follow-up questions of a conditional question are also lost on save. Only the top-level questions of each section get stored. Users need bad e-mail input caught before saving, and everything they enter, including follow-up answers, has to be persisted.

ValidateAsync and the manual save path both collect e-mail fields by filtering questions whose QuestionType equals "EmailFieldView". That looks like a view class name, not a question type value. The question types probably use "E-mail" for these fields, so the filter probably never matches and the format check is skipped in both places. I'll match on "E-mail", case-insensitively as before. It's worth confirming the exact stored string in the question data. The two checks keep their different scopes: validation looks at Questions for the current page, and manual save looks across all Sections.

Saving builds answersToSave from Sections.SelectMany(o => o.Questions). That covers only top-level questions. ResponseQuestion1 and ResponseQuestion2 are dropped, so follow-up answers never reach the database. I'll expand each question into itself plus its two follow-ups, filter out nulls for questions without follow-ups, and map the result as before. Each follow-up then gets its own decreasing answerId and its own QuestionId. This only works if the follow-up objects actually hold the user's input. In the view builder, the follow-up controls need their BindingContext set to their own question rather than the parent conditional one, so that needs changing too.

A test should save a conditional question with both follow-ups answered and assert that three answers are stored with distinct ids and the right QuestionIds. A second test should cover a question without follow-ups. A third should check that an invalid address in an "E-mail" question blocks both validation and manual save.